When an enemy dies, it subscribes to the static room-enter event so its corpse is removed on the next room change, but that subscription is never undone. Dead enemies stay referenced by the event and their handlers keep firing after removal. Destroyed enemies should no longer be listed as room-enter handlers.

In Die, Enemy adds an anonymous lambda, room => RemoveFromGame(room), to the static Room.RoomEnter event. Because it is a fresh lambda with nothing keeping a handle to it, it can never be unsubscribed. After the corpse is removed and the object destroyed, the static event still holds a delegate whose target is the dead enemy. Each later room entry calls RemoveFromGame on a destroyed object, and the delegate list keeps growing. The fix is to store the lambda in a field of type Delegates.RoomEvent when subscribing, and remove it in OnDestroy. Removing a fresh equivalent lambda would not work, because delegate equality compares target and method.

An enemy that never dies leaves the field null. Removing null from an event is a no-op, so OnDestroy is fine in that case. The spawner and Player get similar unsubscribe code in OnDestroy. The death test should check that after entering another room, the corpse is gone and no RoomEnter handler still targets the guard.